The language-selection switch in the API helper still uses the old UserLanguage member names (English, French, Japanese, Spanish). The enum now uses short language codes (EN, FR, JA, ES), so this helper needs to match them again and keep returning the right translation for each language.

Today the helper switches on userLanguage and, for each of the four languages, builds a ResourceManager from the matching translation type (EnglishTranslation, FrenchTranslation, JapaneseTranslation, SpanishTranslation). It then calls GetString(identifier), which yields null for a missing key, so callers can receive null rather than the identifier. The case labels use the long member names, and other places that read VEUserLanguage.CurrentLanguage are moving to the short codes EN, FR, JA and ES. I rename only the case labels here, and I leave each branch's body alone. In particular I keep the null-on-missing-key behaviour, because callers may depend on it and changing it is a separate decision.

Each case has to stay paired with its own translation class. A simple swap such as JA pointing at the French resources would probably compile without complaint. Whatever default branch follows should still catch any language not listed. Elsewhere, every reference to the old member names, including the globalizationMacros dictionary keys, needs a pass so that nothing still uses the removed names. A test should check that each code returns a known string from its own translation.